When a part of type TRAVERSE has no matching traverse record, looking it up by the cabinet's name yields nothing, and building the name then crashes. Instead, a missing traverse record should just give an empty name, so the rest of the process keeps working.

Right now, when data.Konsttyp equals EinzelteilePropertyGridViewModel.TRAVERSE, the code calls TraverseData.Get(data.Name) and reads Kms_Vorne and then Kms_Hinten from the result without checking it. The front value wins if it is non-empty, the back value is the fallback, and otherwise result stays string.Empty. If Get returns null, which probably happens when no traverse is registered under that cabinet name, the first property access throws a NullReferenceException.

I will add a null guard to both conditions so a missing traverse falls through to the existing empty-string default. The front-before-back priority stays as it is. I could return early, but guarding each branch keeps the single exit point and the shape of the method. I also need to update the comment so it no longer says the result is used without a null check. I still need to confirm whether Get can throw instead of returning null. A test should cover four cases: a TRAVERSE with no stored traverse returns an empty string, front is preferred over back, back is used when front is empty, and both empty gives an empty string.